When no protocol setting is given, the port test monitor's secure TCP checks still complete a handshake with servers that only speak TLS 1.0. By default, such servers should be refused and reported as an authentication failure, so results don't depend on outdated protocol versions.

The default protocol set in DefaultSecureProtocolsSetting is SslProtocols.Tls11 | SslProtocols.Tls12 | SslProtocols.Default. SslProtocols.Default is a framework alias that, as I understand it, covers SSL 3.0 and TLS 1.0. OR-ing it in therefore quietly widens the default to TLS 1.0, and a server that offers nothing newer still passes. The fix is to drop Default and leave only TLS 1.1 and 1.2. I could instead switch to SslProtocols.None and let the OS choose, but that ties the outcome to each machine's configuration. An explicit list keeps the behaviour predictable. I should still check whether a user-supplied protocol setting replaces this constant completely, and whether anything else reads the constant.

A test should start an openssl s_server limited to -tls1, with SECLEVEL=0 so it can actually serve. It should run a cp-tcps check with ignoreSslErrors set to true, so certificate problems can't be the cause of any failure. It should then expect the error code common.results.error.secure-authentication-failure. To run a second server with its own options, the existing fixture's startup logic needs to become a reusable helper.